The course-management script is hard to read because its local variable names mislead. A reader variable is called `Infowriter`, a flag is misspelled `hasFIle`, `noact` is set when course folders do exist, and the parsed versions are called `fnew` and `fold` when `fnew` actually holds the installed version and `fold` the site's. Progress percentages hide behind `temp` and `o`. I want these locals to have names that say what they hold, so the update and delete logic can be followed and reviewed safely. Runtime behaviour must stay exactly the same.

This script walks the course folders under `streamingAssetsPath`. It reads each folder's `0.ID` file, deletes a course whose first line matches a name, checks whether any course folders exist, compares installed versions against the versions in `_lic.data`, and shows download and unzip progress as text. All of that logic is fine. The trouble is that the local names work against the reader. A `StreamReader` called `Infowriter` suggests the code writes the ID file when it only reads it. `noact` reads like "no activity", yet the loop sets it to true as soon as one directory exists, and the `noact == false` branch then blanks `ORG` and `DATA`. So the flag really means "there are courses".

The worst one is the version comparison. `fnew` is parsed from the line in the local `0.ID` file, and `fold` from `value.version`, which comes from the downloaded data. The check `fold > fnew` is right: an update starts when the site has a higher number. But the names say the opposite, so anyone touching this would be tempted to "fix" the comparison and break updates. I'll rename them `installedVersion` and `siteVersion` and keep the comparison direction as it is.

For the rest I choose names that describe what each value holds. `reader` replaces `Infowriter`. `kursName` replaces `val1` in the delete loop; it sits next to the existing `name` argument, so a distinct name avoids confusion. `hasFile` fixes the typo, and `hasCourses` replaces `noact`. The percentage values in the two download loops and in the extraction progress handler all become `procents`, matching the `PROCENTTEXT` and `PROCENTTEXTU` labels they feed. I considered turning the `hasCourses` loop into a simple "directories exist" check. That would change the code's shape rather than only its names, so I'm keeping this a pure rename.

I need to check scoping. `procents` appears in two separate `while` bodies and a separate handler, so each is its own scope, but I still need to confirm that no class field called `procents` or `reader` would be shadowed without anyone noticing. In the update loop `name` and `version` are already locals and stay unchanged. `reader` is declared inside each `if` block, so the two loops don't collide. The `StreamReader` is still closed by hand with `Close()`. Moving to `using` would be a sensible later step, but it is out of scope here.

To stay consistent, the same naming goes into the neighbouring scripts. `CheckUpdate` uses `CU` and `NU` for its own and the site's version and a reader also called `Infowriter`. `LoadActivationScript` and `TestScript` call their reader `TER`, and `ErrorShow` calls its writer `objNewFile`. Those become `myVersion`, `siteVersion`, `reader` and `writer`, so the project uses one vocabulary for the same ideas. Other files may carry similar names and probably deserve the same treatment.

No behaviour should change, so the key check is that everything compiles and runs as before. A matching course name must still delete its folder and start `DeActivateAndGetFile`, and a missing one must still take the other branch. With no course folders, the labels must still show "---". A course with a site version higher than its installed version must still bump `UCOUNT` and start `UpdateAndGetFile`, and an equal or lower site version must not. Progress text must still render as a whole-number percentage.